The HDF repository's purge runs through general purger classes rather than ones organised under its own purge namespace. Purging should use HDF-specific purgers for data, events, states and the general-information part, keeping the same order and overall behaviour.

Right now the constructor fills `_purgersList` with `DataPurger`, `EventPurger`, `StatePurger` and `ConfigurationIdentifierPurger`. The first three get `purgeOptions` and `repository`, and the last gets only `purgeOptions`. I want each slot to hold the HDF-specific purger from the `Purge.Purgers` namespace, with the same arguments. I'm writing the namespace-qualified names at the construction site rather than adding a using directive. That way the call site shows clearly which purgers the HDF purge relies on, and the older type names stay unambiguous if they still exist elsewhere.

The order and count have to stay as they are. The comment says purgers drop out of the list once they stop purging, and that a total fixed at construction keeps the overall count. So I keep four entries in the same sequence. I still need to check that the new types implement `IRepositoryPurger` and take the same constructor parameters. A test should confirm that all four categories are still purged and that the fixed total does not change as purgers leave the list.